The folder registration dialog (EntryDir) needs to fail cleanly. When the login user belongs to no group and so has no FileBox to pick, pressing OK should show "FileBoxが選択されていません。" and register nothing. When creating the task for a folder fails, for example because the folder name is longer than a task name can hold, the user should see "業務の登録でエラーが発生しました。" with the database's reason. The run should then stop there, report "0個のファイルを登録しました。", and leave no later folders registered. The background registration should also leave the dialog's controls and message boxes to the dialog's own thread.

EntryDir walks a folder tree on a worker thread. For each folder it creates a task in dbc_task, then registers the files under it. Two failure paths are probably not handled well today. The first is the case where there is no FileBox to choose. The second is where a task insert fails partway through a tree. In the same area, non-2601 SqlExceptions in the registration code are swallowed with a break instead of being rethrown. That hides a real error such as truncation, so the caller never learns that the task was not written. I want that exception to go up, so the dialog can report it and stop instead of carrying on with the next folder.

On threading, the existing folder-tree test passes even if the worker touches controls directly, because the tests leave CheckForIllegalCrossThreadCalls off. I turn it on for EntryDirRegistersAFolderTree so any cross-thread access to txtDir, the FileBox list or MessageBox owners throws. Dispose sets it back to false before the owner form goes, so that later tests are not affected and tearing down the owner does not trip the check. This is cheaper than auditing every call by hand, and it keeps the rule in force from now on.

The new test covers two behaviours in one pair of dialogs. First I delete the user's dbc_user_group rows, so no FileBox is offered, press OK, and close the form. Then I restore groups 1 and 2, point txtDir at a folder whose subfolder name is 41 characters of 業, one more than the 40-character task name, and press OK. I compare only the first line of each message, because the error text carries the SQL detail. I also check that the second message contains "String or binary data would be truncated." The number of dbc_task rows for space 3 must stay at 2, probably the fixture's own tasks, so no partial task slips in.

I also tighten the missing-storage-folder test. It should now assert 3 tasks in space 3, meaning only the first folder's task was created before the run stopped.